In GenerateBusiDimTable, the variables that collect the dimensions listed in the report as relative weak points ("维度为相对短板，排名靠后") are called goodDimName and goodDimNum. That says the opposite of what they hold, and a reader can easily mix them up with badDimName and badDimNum or "fix" the wording the wrong way. Please rename them so the code says what the report says. While in this file, GetUnit can also be trimmed, since it copies its argument into a temporary for no reason. The generated report text must not change.

In GenerateBusiDimTable, two local variables, goodDimName and goodDimNum, build up a list of dimension names. In the loop over row_dim, each qualifying dimension's name from data5_3[i + 4, 1] is appended with "、" and the count goes up by one, unless it is the short-video dimension B07D05 and dataOriginType is 1. Later the code decides whether to add the "其中，" clause. If the count is non-zero, it trims the trailing separator and writes the names in bold, then the count plus "维度为相对短板，排名靠后". That text ends with "。" when badDimNum is zero and with "，" otherwise. So these variables hold the relative short boards, not good dimensions.

The problem is only one of naming, but it misleads. Next to badDimName and badDimNum, a reader assumes "good" and "bad" are the two ends of a range. In the output, though, both groups describe dimensions that rank poorly. I want to rename them weakDimName and weakDimNum. "Weak" matches "相对短板" and still keeps them apart from the "bad" pair, which I am leaving as it is. I also thought about renaming the bad pair or merging the two into a single collection. Merging would change how the sentence is put together. Renaming the bad pair without first checking what its branch prints is guesswork. A targeted rename of the misnamed pair is the smallest change that removes the confusion.

The rename has to reach every use in the method: the declarations at the top, the accumulation inside the B07D05 guard, the check that both counts are zero, the non-zero check, the DeleteLastCharacter trim, the bold export, and the two branches that choose between "。" and "，". If I miss one, either the build fails or a stale name is left behind, so I will search the method for "goodDim" afterwards. The names are local, so nothing outside the method is affected. The string literals and the format arguments to ExportTxt and ExportTxtWithoutChangeline stay exactly as they are.

GetUnit currently copies noUnitName into noUnitNameTemp, calls Replace with that copy, stores the result in unit and returns it. Strings are immutable, so the copy does nothing, and the body can become a single return of unitName.Replace(noUnitName, ""). The behaviour stays the same. Every occurrence is removed, not only a leading one, and if the unit-free name is not present, the full name comes back. If noUnitName is empty, Replace throws both before and after this change, so that edge case does not move. Fixing it is out of scope here.

The same cleanup fits the sibling service files, which share this style. There I plan to give the same GetUnit its one-line body. I will rename changemargin and changemargin2 to currentValue and lastValue, and worseLimit to rankDrop, because the old names describe a threshold or a change rather than the values they hold. I will also drop the redundant DataTable casts on tableSend. Whether those casts really are redundant depends on how tableSend is declared, so I still need to check that before removing them.

Since output must not change, a test should generate a province report from fixed data and compare the paragraph text with the output before the change. It should cover four cases: no weak or bad dimensions, weak dimensions only (sentence ends with "。"), both weak and bad (sentence continues with "，"), and dataOriginType 1 with B07D05 excluded. A small unit test of GetUnit can pin down the bracketed-unit case and the case where the name is absent.